The LD19 point filter averages the wrong intensities when it decides whether a group of near points is noise. It reads the first few entries of the intensity array rather than the readings that belong to the grouped points. As a result, real obstacles can be dropped and noise can be kept. Each group's average should use the intensities of its own points.

Points nearer than 5 are gathered into groups, and each group is tested on its mean intensity. Both places that sum intensities index by position within the group. The small-group branch (fewer than 3 points) uses the loop counter i. The larger-group branch uses group.IndexOf(point). Either way, the sum always comes from intensities[0..group.Count-1], which belong to whatever points happen to be first in the input array. The intensities array probably lines up with points, so the right index is the point's position in points.

After grouping, the points no longer carry that position, so I need a way to recover it. I'll record each point's input index in a dictionary keyed with ReferenceEqualityComparer, filled in the first loop over points. Keying by reference matters: if PolarPoint has value equality, two points with the same angle and radius would overwrite each other's index. A linear Array.IndexOf per point would have the same collision problem and would cost quadratic time. This also removes the quadratic group.IndexOf. A test should build input where the grouped points sit late in the array and have intensities unlike the first entries, then check which points survive in both the small-group and large-group paths.